The bar-rendering `Render` method uses opaque local names, `ndx`, `n` and `m`, for the drawing position, the vertical offset and the point where the right cap begins. This makes the tiling loop hard to follow. The locals should be renamed to say what they mean, with no change to what gets drawn, so the code matches the clearer naming used in the neighbouring drawing code.

Right now `Render` works out three values. `ndx` starts at `rc.X` and moves right as pieces are drawn. `n` is the top Y that centres `BarLeft` vertically in `rc`. `m` is `rc.Right` minus the width of `BarRight`. The method draws the left cap at (`ndx`, `n`) and the right cap at the same Y. It then advances past the left cap and tiles `BarMiddle` while `ndx < m`. The last tile may overlap the right cap, as the comment says. Nothing is broken. The problem is only that `ndx` reads like an array index and `n`/`m` say nothing. I'm renaming them to `x`, `y` and `cx`, which fit the graphics coordinates. This is the same cleanup as in the related controls and handlers, where `ndx` becomes `xpos` and `rcTime` becomes `rcText`.

This is a rename only. I'm leaving the right-cap draw computing `rc.Right - BarRight.Width` inline rather than reusing `cx`, so the expressions stay exactly as they are. The strict `<` comparison and the overlap behaviour stay unchanged. Callers and the rest of the method after the loop, from `rc2` on, need no changes. No new test is needed beyond confirming the rendered bar is pixel-identical, including widths where the last middle tile overlaps the right cap.